Several menu tests give different results depending on whether the test machine is online. Some compare against the live network check and so pass whatever the code does. The PreHome test's timeout half passes trivially because the first coin group already starts hidden. The music test relies on a single random pick, and the sound test drives a long table of method names through reflection that breaks quietly on renames. Tests for features being dropped from the menus need to go as well. The menu tests should be deterministic, offline-independent and aimed at behaviour that can actually fail.

Right now the menu tests call VGLib.vgLib.IsInternetConnection() and assert that UI state equals whatever it returns. In PreHomeShowsTheCoinGroupOfAPayingVideoAndGoesHome, group1 is expected to equal the online flag and group2 its negation. A regression that simply hid group1 would pass on an offline machine. The test is only as strong as the network the run happens to have. Game.Launch is the place the network-dependent tests start from, so I give it an online parameter that pins VGLib's answer for the launch. Passing online: true lets the test assert outright that group1 shows and group2 hides once a 10-coin video advert is available and a little over a second has run.

The second half of that test has a subtler hole. The scene setup builds CoinGroup1 inactive and CoinGroup2 active, and the relaunch never makes an advert available. After 31 seconds, "group1 hidden, group2 shown" is just the starting state, so the assertion proves nothing about the timeout. I relaunch online and explicitly activate group1 on the fresh HomeController before running 31 seconds. Then the check really shows the home screen swapping back to group2 after the wait.

FreeCoinButtonShowsOnlyOnceAVideoIsReady has the same network-dependent final assertion. I could pin it with online: true. But the scene setup is shedding menu pieces alongside this work, such as the Facebook login and logout buttons on the home menu bar and the cart controller and share image on the game scene, and the free-coin button behaviour is probably going with them. Whether getCoinBtn survives still needs a look before I drop the test. CustomToggleCallsItsListeners only exercises a UnityEvent-style listener list, which is probably not menu behaviour worth a test of its own, so it goes too.

For music, PlayOnGamePlay picks a clip at random, so a single call that is not music_home says little: a bug that occasionally picks the home track slips through most runs. I call it 50 times and assert none of them is music_home. That does not prove the rule, but it makes a leak very likely to show. I drop the SetVolumn check from this test. It is unrelated to which track plays, and if it stays covered it probably belongs elsewhere.

The sound test currently maps a long list of "Method clip" strings through typeof(SoundController).GetMethod and Invoke. A renamed or removed method turns into a null-reference failure at runtime rather than a compile error. Most of those entries are also one-line passthroughs, where the test restates the code. The part with real logic is MatchSwap, which cycles clips. I call sound.MatchSwap() three times, clearing the log each time, and expect swap_match2, swap_match3, then swap_match1. That pins both the rotation order and that each call plays exactly one clip. The persistence check across loading Home and the muted Click check after SoundOff stay as they are.

Beyond the tests, Game.Launch has to reset the pinned online state on every launch. It defaults to false, so the rest of the suite behaves as offline regardless of the host. VGLib needs a test hook that IsInternetConnection honours. The ComboController doc comment can now say what actually reads instructing: the pause guard that refuses Escape. The tests should pin the online coin-group display, the timeout revert from an explicitly shown group1, the home track never being chosen for gameplay, and the MatchSwap clip order.